The connector's top and bottom detailing titles are single-line labels, yet they are drawn as stacked text and then switched to unstacked. With the drawing element kinds now renamed to descriptive names, these titles should be emitted as ordinary text and stay consistent with the rest.

Both DrawTopDetailingTitle and DrawBottomDetailingTitle open the element with EElement.StackedText. They then set the text colour, call TextDirection(EStackedTextDirection.Unstacked), and write one string: the passed title, or GetBottomConnectorTitle(). The element kinds are being renamed across the drawing code, for example CONCAVE_POLYGON to Solid, PY to LineLoop and LE to Lines. So these two titles should begin a plain EElement.Text. Requesting a stacked element only to unstack it is indirect, and StackedText probably does not fit the cleaned-up set.

I keep the rest of each method as it is: PushAll, the colour and the direction call. TextDirection takes an EStackedTextDirection, so I still need to check that it is accepted, or at least harmless, on a plain text element. Other callers that still use StackedText need a look too. A test should check that both titles come out as single-line text entities with the text colour, at the given position.